The PVE board size is written as a bare 8 in many places: when the starting gems are generated, in the three-in-a-row check, and in the AI helpers that look up gems or pick a random row or column. Changing the board size would mean finding every one of these by hand, and missing one would cause errors or gems that are never reached. All of this code should follow one shared board size.

At the moment InitGem builds an 8 by 8 typeArray. It places the stage's gem-start cells in it, stored as type + 1. It then walks rows and columns up to 8 and rerolls each free cell until IsLineThree reports no line of three. IsLineThree stops walking outward at 0 and 8 on both axes. The array, the loop limits and the bounds check must all agree. If one of them is missed when the size changes, the result is either an out-of-range error or cells that never get filled.

I'll use PVEGrid.COUNT everywhere the board dimension appears, both here and in PVEAiTools and PVESkillEnableAi. This is better than a constant private to this class, because the AI code needs the same bound. I still need to check that PVEGrid.COUNT equals 8 today, so behaviour doesn't change. In the AI code, the reverse loop starting at 7 and the comments saying "0 to 7" and "8x8" still need a look. Start data with a col or row outside the board would still fail on the array write, the same as it does now. A test should check that a generated board keeps every start cell, fills every other cell, and contains no run of three in either direction.